The "Precios por centro de costo" screen, opened from the main Garvefen menu, lets users upload a spreadsheet of prices per article and cost-center project. Nothing automated checks that this upload works from start to finish. We need a UI-level test for two things. First, a valid row's price is saved for the matching article and project. Second, a row whose article code does not exist is reported in the screen's message list with its sheet row number. Without this test, breakage in the upload or in error reporting can reach users unnoticed.

The test class already opens forms through the menu with AbreDesdeMenu. It reaches private controls with Campo, invokes handlers with Llama, answers message boxes with Responde, and seeds data with Escalar. I can build the new test from these helpers. I insert a uniquely coded article into Articulo and a visible Proyecto whose name is "CC " plus the code. Then I open "Precios por centro de costo".

Reading a real Excel file inside a test is awkward. So I skip Leer and set grdImporta's DataSource to a DataTable view with the columns Codigo, Nombre and Precio, then call PopulateColumns. That leaves the grid in the state Leer would leave it in. The first row is valid, with a price of "4.25". The second uses a code prefixed with "X", which should not exist. Invoking BtSubir_Click, I expect exactly one dialog reading "Proceso Terminado", answered with OK. Any extra dialog would show up in the joined string and fail the test.

Then I check ArticuloPrecioProyecto for the article/project pair and expect 4.25, comparing as double to avoid decimal-type mismatches. For the error path I set periodoMensaje to today and call BtFiltroS_Click. grvMensajes should then hold one row, with Fila 3 and the message "*No existe el artículo con código X…". Fila 3 probably counts the header as row 1 on the sheet. I am assuming that numbering, and the exact message text, match what the upload writes; this still needs a look at the handler. Filtering on today relies on messages being stamped with the current date, and the unique codes keep the count at one.